When a line is drawn, a pole goes at every picked point however far apart the points are. The span limits entered in the "Длина пролёта" dialog, and the span-mode choice in the combo box next to them, do nothing. The mode should take effect. "Пролёт не более (строго)" should stop with an error when a leg is too long. "Делить на пролёты не более" should split a leg into equal spans within the limit. "Делить на пролёты (строго)" should place spans of exactly the limit, with the remainder last. Tests should cover all three modes.

Right now LINIYA walks the list of points and calls RISOVANIE1 once per point, so a leg is always a single span. The lengths stored in DLINAPROLET and the ComboBox7 mode are never read. My plan is to pass the points through a helper before the loop. The helper looks at each leg and either returns the points with extra intermediate ones or returns Nothing to refuse, and LINIYA then exits. Doing this at the start of LINIYA means every route that feeds it gets the behaviour, instead of patching each toolbar handler separately. That probably includes the polyline route.

The limit depends on the pole type. I find the brand's index among MassivOpor rows 0–3, fall back to the ОП row for any other brand, map it through {0,1,3,2} into DLINAPROLET, and multiply by MASHTAB to get drawing units. Index 0 or below, or a limit of zero, means the points pass through unchanged. Only the strict mode can refuse. For a tolerance I use 1e-6 on the comparison and on the ceiling and step loop, so that an exact multiple neither adds a zero-length span nor trips the refusal. The error message reports metres by dividing by MASHTAB.

The existing test Setup has to set ComboBox7 to 0, so the older tests keep the unchanged path. The new theory draws a 100 m leg from (0,0) to (60,80), sets 40 in Длина_пролёта, and picks ComboBox14 index 3. It checks the span property of every pole except the last: 33,3 three times for mode 2, 40,40,20 for mode 3, and no poles for mode 1, after answering OK to the message box.